The request header is built by pasting the Client and Language values straight into the XML. When either contains characters like &, < or quotes, the request is malformed and the Dorravia side cannot parse it. The header should stay well-formed and carry these values unchanged.

The header builder appends Client and Language between their tags by plain string concatenation. Any value holding &, <, >, " or ' ends up as raw markup, which breaks the document or changes its structure. One fix is to rebuild the header with XmlWriter or XElement. That would escape everything, but it means a larger rewrite of a method that is otherwise just a StringBuilder. Wrapping each value in System.Security.SecurityElement.Escape fixes the problem where it happens and leaves the surrounding format exactly as it is. Escape returns null for null input, and concatenating null gives an empty string, so a missing value behaves as before. SubType is still inserted raw through string.Format, so it still needs a look.

The TelviLix racom operation builds the same kind of header with a fluent builder. It needs the same escaping on Client and, inside its non-empty Language branch, on Language. A test should give Client a value such as "A&B<C>" and a Language containing a quote. It should then parse the header with an XML parser and check that both values come back unchanged.